The scan form has two bugs. When a single-document OCR scan is given a job folder name with illegal characters, the retry opens the multi-document scan instead of asking again for the same job. After an OCR run, the saved OCR counter is written from the wrong total. Several form actions also do nothing yet: zoom in, zoom out and fit, opening an image, learning the words of a form file, generating a word index for an image, the OCR settings dialog, and a feeder batch scan that OCRs every page. Index search depends on the generated index files.

The single-document OCR scan checks the job name for illegal characters. On a bad name it warns the user and then calls MyScanMultiDocs, so a user who mistypes is sent to the wrong flow. The retry should call MyScanSingleDocOCR again. The OCR counter has a similar slip. The code parses the newly OCR'd count into cc and the stored value into dd, then saves OC_Int as Convert.ToString(tot). It should save cc + dd. I can't tell from these lines what tot holds, but it is not the running OCR total, so the counter drifts.

The larger gap is the set of actions the rest of the form probably already expects. The designer side declares panel2, checkedListBox1, btn_Generate_Index, progressBar2 and label_bar2. The index search form reads files named after an image plus ".idx", one word per line. Form1 has nothing that fills these in yet. I need one place that swaps the displayed image. SetImage does that: it frees the previous DIB unless it is the same handle, stores the new one in m_hdib, and shows it in PicBox. Every loader and the scan loop go through it, so handles aren't leaked.

For zoom, one option is to keep scaling whatever PicBox currently shows. That compounds resampling loss with every click. Instead I rebuild from the original DIB each time. The new scale is the factor times the current displayed width over the DIB width. Fit uses the smaller of the panel-to-image ratios. Both sizes are clamped to at least 1 pixel so extreme zoom-out cannot produce an empty bitmap. If there is no DIB or no image, zoom simply returns.

Learning from a file opens an image, paints it in panel2 through panel2_Paint, clears the word list, and runs Tesseract on a background thread. The thread gets its own copy of the bitmap, because m_image is still being painted on the UI thread and GDI+ bitmaps don't tolerate shared use. Progress, the done callback and filling the checked list all go back through Invoke. The list is filled from m_words, which Done sets. That only works if DoOCR fires OcrDone before it returns, so I need to confirm that order in the Tesseract wrapper. Generating the index writes the checked words beside the current image as name plus ".idx", one per line, which is exactly the format the search form reads. The current path is built by joining openFileDialog3 and openFileDialog1, so every loader must clear openFileDialog3.FileName first.

The batch OCR scan reuses the single scan's name check and recursive retry, creates the job folder, and applies the scan settings from the setting controls. It then loops over Acquire until no DIB comes back or the source leaves the transfer-ready state. Each page is written as a TIFF, appended to one multipage PDF, and OCR'd into a matching .txt file. Errors are reported and logged the same way as the existing scan. The scan and OCR counters each go up by the page count and the job counter by one. Cancelling the file dialogs or the name prompt returns without side effects, except that MySizeModeRadioButtonsR1 still calls ReportLastError("loading file"). I also add thin wrappers for the settings dialog, the slider and the ad browser, and a shared image file filter.

Tests should check these points. A bad job name in the single OCR scan re-prompts the same flow. OC_Int equals the old value plus the OCR'd count. Zoom in followed by zoom out returns close to the original size. Fit never exceeds the panel. A generated .idx contains exactly the checked words and the index search finds it. A batch scan of n pages leaves n TIFFs, n text files and one PDF.